Much of the Module1 helper code is hard to read. A condition is often first stored in a throwaway local (flag, flag2, flag3) and then tested once in the next line. Some pointer-to-int stores also wrap the pointer in a redundant (nint) cast before the (int) cast. This noise makes it harder to see the real logic, such as the latched status flag and the bounds checks. I want these spots written plainly, with behavior left exactly as it is: the same tests, the same order of calls, and the same stored values.

The thread stop and thread-proc helpers, the CAtlRegExp and CAtlArray destructors, the getters and Checked_memcpy_s / Checked_strlwr_s all follow one pattern. Each computes a bool into a local such as flag, immediately writes `if (flag)`, and never uses the local again. CSendCommandIridiumThread_ThreadProc nests three of these (flag, flag3, flag2) around its status-latching logic. That logic is the part a reader actually needs to follow: when the polled record reports a nonzero status, the word at offset 16 is set to 1. The setters for the socket vector and the view, and the grow paths in the array code, also store a pointer with `(int)((nint)p)`.

Nothing here is a functional bug. The need is readability. Each of these locals is single-use and read right away, so moving its expression into the `if` changes nothing. No other code runs between the assignment and the test that could change what the expression reads. For CMainFrame_PreCreateWindow the flag is computed before `int result;` is declared. That declaration has no side effects, so calling CFrameWnd_PreCreateWindow inside the `if` keeps the call order the same.

I need to be careful with expressions that have side effects or involve more than one call. In CSendToSocketThread_ThreadProc the negation `!CString_IsEmpty(...)` has to move along with the call. In the Iridium loop the chain StatusReader_GetRecord(ModemLink_GetReader(...)) plus offset 12 has to move as one unit, still evaluated exactly once per iteration. For the result == 0 || result == 80 checks, the short-circuit order stays as it is. For GetInstruction and GetAt, the unsigned comparison `>=` against the cast count must keep its (uint) cast. Otherwise the bounds check would silently become signed, and that would change which indices throw.

For the pointer stores, I want to drop only the inner `(nint)` and keep the `(int)` truncation to the 32-bit slot. That includes the calloc result in the array grow code, where `data` is stored before the null check. The store-then-check order has to stay so that a failed allocation still leaves the slot zeroed.

I considered a broader restructuring: turning the `for (;;)` with an inner break into a while loop, or collapsing the PreCreateWindow result variable into early returns. I am deciding against it for this change. Those rewrites change the control-flow shape and are easier to get subtly wrong. Inlining conditions is purely mechanical. The related helpers for the vector and iterator code are being tidied in the same spirit: locals declared at first use, and `(byte)(... ? 1 : 0) == 0` chains reduced to direct comparisons. So the style ends up consistent across Module1.

For tests, the useful checks are behavioral ones that would catch a wrong inlining:
- the Iridium thread proc latches offset 16 to 1 only when the record's status is nonzero, and never clears it;
- GetInstruction and GetAt throw for an index equal to the count and accept count minus one;
- the Checked_* helpers return normally for result codes 0 and 80;
- the stop routines only signal and wait when the handle at offset 4 is nonzero;
- the setters store the same 32-bit value as before.